The event sign-up screen is not usable. Opening frmEventSignUpMain gives an empty form whose controls are never created, so the form's own code fails as soon as it touches a field. Even when the controls exist, nothing ties them to the sign-up records. Moving between records shows nothing, the payment type and event item lists are empty, and saving writes no edits back. The screen should open with its controls in place and show the current sign-up's fields. It should follow record navigation, show the pick lists the code fills, and save what the user changes.

InitializeComponent creates every control, adds the layout panel and sets the size and name. No piece of frmEventSignUpMain declares a constructor, though. The compiler's default Sub New never calls InitializeComponent, so every control field stays Nothing. The form's code also depends on bindings that nothing sets up. It moves and reads bsEventSignUp.Position and calls EndEdit on it when saving, but bsEventSignUp has no DataSource. GetEventItemAmount reads BindingContext(DsEventItemPickList1, "EventPrice").Position, and that only follows the user's choice if ddEventItem is bound through that same source and member.

I'll add a public constructor that calls MyBase.New and InitializeComponent. At the end of InitializeComponent I'll call a separate routine that sets up the bindings, which leaves the control creation as it is. The billing, listings and project forms are getting the same kind of setup routine, and billing is also getting the same constructor, so the forms stay consistent.

bsEventSignUp goes over DsEventSignUp1 with the "EventSignUps" member. ddPaymentType lists the PaymentTypes table, showing PaymentType with PaymentTypeID as its value. ddEventItem can't simply take the EventPrice table. That would give it a different currency manager than the one GetEventItemAmount reads, so the position read would ignore the selection. Instead its DataSource is DsEventItemPickList1 itself, with "EventPrice.Descr" as the display member and "EventPrice.EventPriceID" as the value member. Both lists bind SelectedValue to PaymentTypeID and EventPriceID on bsEventSignUp.

The text fields are paired with their columns in two parallel arrays and bound on Text with formatting on. The State, month and card-type combos go in the same arrays. Most names match the column names, but a few don't: txtHeadCount maps to Attendees, txtCCAddress1 to CC_BillingAddress, txtCCPIN to CC_SecurityCode, txtCCCreditCardNum to CC_CardNumber and txtRefno to RefNo. Those pairings, and that the two arrays stay the same length and order, need a check against the typed dataset.

Some fields stay unbound. txtProfileName and ddRelatedProfiles are filled by hand. dteSignUpDate stays unbound because SignUpDate may be NULL, and a picker's Value can't show that. The bit check boxes (Paid, Attended, Comp, DoNotInvoice) need care because those columns can hold NULL, and Mono's Binding throws on a NULL bound to Checked. I'll bind them with formatting on, OnValidation updates, a null value of False, and DataSourceNullValue set to False. That way a NULL shows as unchecked and an unchecked box saves as 0 rather than DBNull.

A test should pin down these points:
- Constructing the form leaves txtFName and the other fields non-Nothing.
- With DsEventSignUp1 filled with two rows, moving bsEventSignUp.Position changes txtFName.Text and txtHeadCount.Text.
- A row with a NULL Paid shows chkPaid unchecked, and after toggling and EndEdit it holds a Boolean, not DBNull.
- Choosing an item in ddEventItem moves BindingContext(DsEventItemPickList1, "EventPrice").Position to that item.
- Editing a bound field and calling EndEdit leaves the row in the Modified state.